In the ammo counter HUD's grenade-held path, two locals have names that say nothing about what they hold. `tankPointer` holds the item in the selected weapon-holder slot. `pointShown` records whether the remembered armory weapon's ammo readout took over. Anyone reading or changing the layout logic has to work out their meaning from context. I want these names to describe their roles, with no change in behaviour, so the grenade and weapon readout logic is easier to follow and safer to change.

While a grenade is held, the code asks WeaponHolderReconciliation.SelectedItem for the item in the selected slot. If IsArmoryWeapon accepts it, the code stores it in _lastWeapon. It then tries TryResolveWeaponAmmo on _lastWeapon, and that call overwrites the magazine and reserve outputs from the held-item read earlier. The boolean from that attempt picks ammoHolder and is passed to AmmoThrowableLayout.Resolve. The locals are called `tankPointer` and `pointShown`. Why they got those names is unclear, and the names point a reader the wrong way: neither one is a pointer or anything to do with a tank.

I am renaming them to `selectedItem` and `lastWeaponShown`. `selectedItem` matches the method that produces the value. `lastWeaponShown` says that the readout now comes from _lastWeapon. I considered inlining the selected-item lookup into the IsArmoryWeapon check, but the value is used twice, for the check and for the assignment, so a named local is still the right shape. Both locals are method-scoped, and I need to update every use inside the method: the IsArmoryWeapon check, the _lastWeapon assignment, the ammoHolder ternary, and the Resolve argument. The parameter name on the AmmoThrowableLayout.Resolve side probably deserves a look so the two names match. That is optional, because it is a separate declaration.

Behaviour has to stay exactly the same. The short-circuit order in the `heldGrenade && _lastWeapon != null && TryResolveWeaponAmmo(...)` chain is unchanged, so the out parameters are still overwritten only when a grenade is held and a remembered weapon exists. No new test is needed. The existing layout and readout tests should pass unchanged, and a full build confirms that no reference to the old names is left.